The new game's first battle, battle_start, is loaded directly without a battle configuration. Its tutorial never runs, so the player gets no guided turns and the battle has nowhere to go afterwards. The battle should teach its turns, then lead to the city, where the hero's faction is chosen.

In BattleScene's Awake, the configuration sets the scene up only when configuration is not null. battle_start is loaded straight, so configuration is null. The BattleTutorialLogic component on the scene, a StartTutorial here, is never wrapped in a BattleTutorial and never gets its scene reference. When I see a StartTutorial and no configuration, I create a StartTutorialBattleConfiguration and clear previousScene, so the end of the battle goes on to the city rather than back. I prefer this to making callers pass a configuration, because the scene is entered straight.

After the configuration's AwakeBattleScene runs, I still build the tutorial from the component if tutorial is null. That keeps any configuration that sets its own tutorial intact. CityScreen needs a step for tutorial1 without tutorial2 that shows StartSquadPopup and then loads comics_start. A test should play battle_start to a win and check that tutorial1 is set. It should then pick Northern and follow the comics back to main, and check that the popup does not come back.